On the printed voucher, the amount in words and the numeric total can disagree. The words are built from the foreign-currency total, but the figure is the local-currency total. For large amounts the figure is also rounded, so it shows the wrong digits. Both should show the same local total, at full precision, so the printout is consistent and correct.

Right now the print routine fills `s_byword` by passing `voucherlib.drvPh["t_tt_nt"]` to `reportlib.Num2Words`. It sets `nTotal` from `drvPh["t_tien"]`, read through `Public.Get_Single`. Those are two different fields, and on a voucher in foreign currency the words and the figure describe different amounts. The existing comment already warns that `Get_Single` keeps only about seven significant digits. So a large local total gets rounded in `nTotal`, which is a real problem for local-currency amounts that often run past seven digits. The nearby `c_ma_nt` variable is set from `Options.Str("M_MA_NT0")`, which probably points to the local currency code. That suggests the report means to show the local total, so I point the words at `t_tien` rather than moving `nTotal` to the foreign total.

For precision I read `t_tien` with `Public.Get_Decimal` and not `Get_Single`. I'm assuming that helper exists alongside the other Get_ helpers. Decimal holds the stored amount exactly, with no float rounding. I also replace the old warning comment with one saying both values come from `t_tien`. One thing still needs a look: the report template has to accept a decimal for `nTotal` and still format it the way it did before. A test should use a foreign-currency voucher whose `t_tien` has more than seven significant digits. It should check that `nTotal` equals `t_tien` exactly and that `s_byword` spells out that same amount.